The MainWindow code that drives the division (parcel subdivision) workflow keeps a reference to its DivisionPanel under an unclear name, fWw. It is used across several partial-class files: starting a division, adjust sessions, matrix visibility, cancel and apply, and vertex edits. Readers cannot tell what it holds without tracing its type. I want this reference to have a name that says it is the division panel, used the same way in every file, with no change in behavior. That makes the division code easier to follow and maintain.

Today every partial piece of MainWindow reaches the division panel through fWw. StartDivisionAsync returns early when the document or fWw is null. It then uses fWw.SetHint for the pick prompts and failures, and fWw.Load and ShowingBefore to open the panel. Elsewhere the same field backs the DivisionPanelControl property and SetMatrixShown. It is also used by the document-change handler that closes or reloads the panel, by StartAdjust, by cancel and apply (ShowResult, Close, SetHint), and by a nested helper that calls Owner.fWw?.Refresh(). The name carries no meaning, so reading any of these paths needs a lookup. That is the whole problem. The logic itself is fine.

I'll rename the field to _divisionPanel. That matches the underscore-field style the codebase probably already leans toward, and it pairs clearly with the DivisionPanelControl accessor. I considered having callers go through DivisionPanelControl instead. But that property is internal and non-nullable in its declared type, while many call sites depend on null-conditional access and `is null` guards. Swapping to the property would blur that intent. A plain rename keeps every null check as it is: `?.`, `is null`, `is { } panel`, and `== null`.

This has to land in every file that touches the field at once: the field declaration, the property, the cancel/apply file, the adjust handling, and the nested vertex helper that uses Owner.fWw. Otherwise the build breaks. I still need to check for other references, such as XAML x:Name bindings or code outside these files. Other obscure names like fWX and fva stay as they are, to keep this change narrow. There is no behavior to test. A clean build and a quick run through start, cancel and apply of a division are enough to confirm nothing else depended on the old name.